The spline evaluation in SPLines reads two sets of quadratic coefficients under the names aa, bb, cc and DD, EE, FF. Nothing in these names says which set drives the X axis and which drives Y, so the code is hard to check. Rename them to show the axis, with no change in output.

For each sample k, the loop picks segment T1 and computes a local parameter T2. It then pulls coefficients from funcs[T1*2 + 0] and funcs[T1*2 + 1] and evaluates c + b·T2 + a·T2² for each one, writing the results into adXYBuff at k*2 and k*2+1. The even entry feeds the X output and the odd entry feeds Y. The current locals don't show that: aa/bb/cc and DD/EE/FF look like two unrelated sets, and the mixed case makes it easy to swap them by mistake. The fix is to name them xaa/xbb/xcc and yaa/ybb/ycc, keeping the aa/bb/cc suffix so each name still matches the funcs field it is read from.

Only local names change. The indexing, the evaluation order and the clamping of T1 to N - 1 all stay as they are. These locals are declared inside the loop body, so nothing depends on them outside this loop. A test should check that adXYBuff comes out identical to before for a fixed set of control points, including a sample that lands in the last segment.